Several test classes each repeat the same setup: redirect standard error into a private buffer in the constructor, restore it on dispose, and carry their own long list of using directives. I want that shared error-capture behaviour to live in one place, so each test class stays short and consistent. Redirecting and restoring the error stream should behave the same in every class.

Today EventTests implements IDisposable itself. It keeps the original Console.Error, swaps in a StringWriter m_errors in its constructor, and puts the original back in Dispose. WardTests, TutorialLaterTests and CampaignTests follow the same pattern, and CollapseTests and TutorialTests are close variants. Each file also imports System, System.IO, System.Linq, Solrelix, UnityEngine and Xunit on its own. I plan to derive all of these classes from a shared ErrorCapture base. The base owns m_errors, the redirect and the restore, and its Dispose is virtual, so CampaignTests can override it, call base.Dispose() and then clean up persistent data. The common imports probably move to global usings. That is why EventTests keeps only System.Collections.Generic and Xunit.Abstractions, which its orderer still needs.

The base must expose m_errors under exactly that name, because the existing assertions compare m_errors.ToString() with an empty string. Classes that also redirect stdout, such as CollapseTests and TutorialTests, keep that in their own constructors. The base constructor runs first, so the error redirect is already in place by then. A quick check is that EventTests still finishes with an empty error log, and that the standard streams are restored between test collections.